The test events handler fails on Mono. It looks up the designer host through the surface's private `_host` field, which Mono names differently, so the lookup returns nothing and the cast fails. Finding a child control by name can also miss controls whose site carries the name. The handler should work on both runtimes.

Right now the handler pulls the IDesignerHost out of the design surface by reflection on a field named `_host`, and the comment already warns that a rename breaks it. Under Mono that field is called `_designerHost`, so GetDynamicField returns null, the cast yields null, and the null-forgiving operator only hides the failure until GetDesigner is called. I'll try `_host` first and fall back to `_designerHost` with a null-coalesce. I'm not pulling in a public service lookup, because the surrounding code is built on this reflective access and a fallback is the smallest change. If neither field exists, it still fails the same way as before.

The child search compares only Control.Name. A designer-created control may be named through its ISite instead, so I'll also accept a match on Site?.Name. The null-conditional covers unsited controls. A test should check that ToolPicked reaches the designer and that a control named only through its site is found.